The empty layout structs that stand for the standard-library and boost types in the std, boost, boost.algorithm, boost.algorithm.detail, boost.detail and boost.detail.function namespaces have short names that say nothing, such as gj, afl, adu and afx. Only a comment above each struct says what it is, so every helper signature and test that uses them (for example, taking a std.gj* or a std.afl*) has to be read against those comments. Each type should carry a name that says what it is, wherever it appears, with sizes and behaviour left exactly as they are.

Today each of these structs is an empty placeholder with a fixed StructLayout size: 28 bytes for the wide string, 32 for the list of strings and the finder function, 40 for the transform iterator, and so on. Its meaning lives only in a comment. The helpers in Module1 take and return pointers to them, for example DestroyRange over std.gj*, UninitializedCopy with a std.adu* allocator and ReleaseCharacterSet on a boost.algorithm.detail.afp*. So does the test class, with Make, Push, At and Names over std.gj and std.afl. A reader has to keep looking up which letters mean "wide string" and which mean "vector of wide strings".

The fix is to rename each type at its definition so the name carries what the comment says: gj becomes wstring, afl becomes wstring_vector, afi becomes wstring_vector_iterator, adu becomes file_name_allocator, afp becomes character_set, afr becomes split_iterator, afx becomes vtable, and so on. Every use then follows. I prefer this to adding using aliases in each consuming file. Aliases would leave two names for one thing and have to be repeated file by file, while a rename at the source is the single place of truth. Some comments refer to other types by their old short names, such as "An iterator: an afr, then an afg" and "laid out as boost.afw". I update those to the new names so they stay true. afg and afy carry no comment. For those I choose transform_functor and traversal_category from how they are used, and that choice is probably worth a second look.

There is one naming edge. Both boost.afw and boost.algorithm.detail.afv describe the same finder-function layout, and I want both called finder_function. They sit in different namespaces, so that compiles, but any file that imports both namespaces would have to qualify them. I'll check the call sites for that. Names like wstring in namespace std clash with nothing in C#.

Nothing about layout changes. The StructLayout attributes and sizes stay as they are, and the offset constants such as StringSize and StringCapacityOffset are untouched. Every file that names the old types has to be updated, including the Module1 partials (gaj, dpq, gmg, fxt, StringChars, PointerCategory, IteratorCategory) and the tests, plus further files I still need to sweep. The cryptic function names are outside this rename.

For tests, the existing ones should pass unchanged apart from the type names. KeepsAListOfFileNames and MakesAndDropsFileNameStrings exercise the string and vector layouts through raw offsets, so they confirm that sizes and field positions did not move. A clean build, with no leftover reference to the old names, is the real check.